The equipment-screen tests for the compensador de reativo, medidor, regulador, seccionador, sistema de aterramento and the transformer screens fill in the situação contábil and reload a saved record by calling form methods directly. Users never do that: they click the search button next to the field and pick a row from the search dialog. So the tests skip the path users actually take, and a broken button or search wiring would go unnoticed. The tests should drive both lookups through the real buttons and the search dialog, and should still check the description shown after the record is reloaded.

Right now every equipment test in this class inserts its own tsitcont row, "X67" with the description "Situação 67". It then calls tela.LocalizarSituacaoContabil("X67") to fill the field. In the shared helper that saves, finds and deletes, reloading the record is done with CallByName(tela, "Localizar", CallType.Method, codigo), which uses reflection to reach a method users can't see. Both shortcuts bypass btLocalizaSituacaoContabil and btPesquisar and the search dialog they open. Any defect in that wiring, such as a button with no handler or a dialog that returns the wrong row, would slip past these tests.

Every screen here has a situação contábil, so I'll move that lookup into Comuns, the helper that already fills the common fields. Comuns will insert the tsitcont row itself. Then it will click btLocalizaSituacaoContabil through Ui.Pesquisar, typing "Situação X67" as the filter and asserting that exactly one row matched. That removes the duplicated Inserir and LocalizarSituacaoContabil calls from eight or nine tests. The other lookups (subestação, unidade, fases and so on) stay as direct method calls. Converting all of them would be a much larger job, and the common field is the natural place to start.

I'm changing the description to "Situação X67" on purpose. The search filters by the text typed, and a value that includes the unique code makes a match against some unrelated seed row less likely. The count assertion of 1 would then catch an ambiguous match. Every assertion on txtDescrTsitcont, and txtDescTsitcont on the subestação transformer screen with its odd name, has to expect the new text.

For reloading, I'll replace the CallByName call with Ui.Pesquisar(codigo, ...) clicking btPesquisar, again asserting one match. The assertions that follow, on txtId and txtCod_id, already check that the right record came back. They stay as they are.

There are a few edge cases. Comuns now inserts the row, so a test must not insert it again, or it would probably hit a duplicate key or get two search hits. That's why every per-test Inserir for tsitcont goes away. The test near the end that sets txtCodIdTsitcont.Text = "X67" by hand doesn't call Comuns, from what I can tell. Its manual assignment of that field goes as well, which changes what that save scenario fills in. I need to check that its expected outcome still holds without a situação contábil. Its assertions past this point still need a look. I also have to make sure Comuns runs on every screen before any other step that needs the tsitcont row, and that cleanup deletes the row between tests, presumably in the same way the other inserted rows are removed.

One more thing. The test named Atalhos_e_icone_das_telas_de_partes only covers the regulador and the distribuição and subestação transformers. I'll rename it so the name says which screens it covers. The tests should pin down that clicking each search button opens a dialog that finds exactly one match for the typed filter, and that the chosen row's description shows on the form and survives a save and reload.